Opening an existing demat transaction with stock type "C" in the add/edit demat page fails when the stored settlement type does not match the master settlement's type suffix exactly, for example because one of them has extra padding. The page should still find the right settlement and open normally.

Right now, for stock type "C", the page asks master_settlements for Settlements_ID filtered on both Settlements_Number and Settlements_TypeSuffix, and reads dt_set.Rows[0][0] straight away. Probably the suffix comparison in SQL misses because of trailing or leading whitespace on one side. An empty result then throws on the row access and the page breaks. Even when it finds a row, the exact-match condition is fragile.

I'll query on the settlement number only, selecting Settlements_ID and Settlements_TypeSuffix. Then I'll loop over the rows and compare the trimmed suffix with the trimmed DematTransactions_SettlementTypeS, setting txtSettlementNo_hidden from the matching row. This avoids changing the SQL layer or data. If nothing matches, the hidden field simply stays unset instead of throwing. If several rows match, the last one wins, which should be harmless because number plus suffix ought to be unique. A test should load a record whose suffixes differ only by whitespace and check that the correct ID is set. It should also check that a missing match no longer crashes the page.